The run test file labels its tests with job numbers taken from a separate jobs document: the class summary says "(20-27, 31-34)" and each section header reads like "job 20: start a planet run". Those numbers duplicate an external list, drift whenever that list is renumbered or reorganised, and mean nothing to a reader without the document open. The sibling title, meta and endless test files carry the same kind of references. The section labels should describe only what they cover, so the tests read on their own and stay correct if the document changes.

Today the RunJobsTests class carries a summary that reads "Jobs of a planet run (20-27, 31-34), played from the title screen on the shipped planet "01 fire"". Every section comment inside it pairs a number with a description: "job 20: start a planet run", "job 21: wave loop", and so on through "job 34: run economy". The descriptive part of each header already says what the section tests. The number only points into a shared jobs document that lives elsewhere.

That pointer is the problem. The numbering belongs to another file, and these comments quietly depend on it. If jobs get split, merged or renumbered there, every one of these headers becomes wrong with nothing to catch it. The numbers are also spread across test files in an awkward way. This file covers 20-27 and 31-34, while job 23's endless shooter and bomber case sits in the endless tests. Keeping the ranges accurate across files is bookkeeping nobody checks. A plain description of the behaviour is what a reader needs anyway.

One option is to keep the numbers and add a check that they match the document. That makes the coupling heavier when the aim is to drop it. Another is to move the numbers into test names or traits, which is worse: test names in the meta tests such as Job4_ChoosingAPlanetAndADifficultySavesTheChoice already show that pattern, and it gets stripped there too. So I keep the descriptive text of each header exactly as it is and drop only the "job N:" prefix. I cut the parenthesised range from the summary and keep the rest of the sentence, including the note about the shipped planet "01 fire". Test method names in this file carry no numbers, so they stay untouched.

The sibling files need the same treatment at the same time, or the cleanup is half done. TitleJobsTests opens with a comment listing jobs 1, 2, 3, 13, 14, 15, 18 and 19 and has bare "// Job N" lines before tests. Those bare lines say nothing beyond the number, so I delete them outright. One of them sits above helper functions rather than a test, so deleting it is correct there too. EndlessJobsTests lists 16, 17, 23 and 37-49 in its header. I rewrite that header as a plain list of topics, and the "job 16 (and 49)" header becomes "ad gift and the ad bridge" so the ad bridge stays mentioned. MetaJobsTests needs its header reworded, its section headers stripped, and its Job4_/Job5_ method prefixes removed. Renaming those tests changes their identity to any runner filter or CI setting that names them, so any such references still need a look.

I should also search the rest of the test project for leftover "job" numbers or mentions of shared/jobs.md. Other files change too, and a stray reference would bring back exactly the coupling being removed. Whether the jobs document itself stays or goes is a separate decision. These comments simply stop depending on it.

No behaviour changes here. Every test body and assertion stays identical, so there is nothing new to pin down. What matters is that the suite still compiles and that the same set of tests passes as before, now under the renamed method names in the meta file. Each section header should still describe the test beneath it.